The interactive start program reads one command per line, so a walk script has no way to hold a pad button while doing something else. That rules out dashing (B held with a direction) and turning in place (Y held with a direction). Scripted walks need to express these combined inputs.

Right now the read loop in Program trims each line, skips blank ones, stops on "quit", counts the MessageLog history, and then dispatches the line as a click or as a single button. Each line is one act, and nothing stays pressed across it. To let a line such as "Fire3 <something>" mean "hold Fire3 while doing the rest", I take the leading token off the line, call EngineLoop.PressButton on it, and let the remainder go through the normal dispatch. Release happens at the top of the next iteration, so the button stays down while the rest of the line acts and settles.

I only treat a line this way when it starts with "Fire" and contains a space. A bare "Fire3" line then stays an ordinary tap. One edge case: if the loop ends at end of input while a button is held, that button is never released. This probably doesn't matter at exit, but it is worth checking. A test should show that a held button plus a direction dashes or only turns.